The login form's tests only cover a supervisor logging in, so most of the PVB screen has no protection against regressions. Nothing checks that an operator with a wrong password is refused and logged, that a correct operator login unlocks the screen without the supervisor's rights left over from an earlier session, or that deleting a record still demands the admin password. The date filters on the production, directive and message lists, and sending a message, are untested too. These paths should be covered, with seed data that includes an ordinary PVB operator.

Today the test class seeds one user, `sef` with password `9876` and `yetki` set to `admin`, through a single insert into `UserLogInfo` that does not fill `bolum`. Every existing test goes through the supervisor path, and the login test only checks that the grids fill and that `LOGGER` holds two `sef` entries. The operator path, the refusal path and the list filters are never exercised.

To reach the operator branch I need a second user. The seed insert gains the `bolum` column and adds `pvb` / `1234` / `kullanici` / `Pvb`, while `sef` gets `Yönetim`. The form probably checks the department as well as the password, and the log text "Kullanıcı olarak Pvb prosesine giriş yapıldı." suggests the operator branch is tied to the Pvb process. Keeping both users in the shared `Rows` constant means the older tests still run against a seed that includes `sef`.

The operator test first sets `AnaForm.activeadmin` to true, which mimics a supervisor's earlier session in the same process, because a static flag could leak rights. A login with `0000` must show "Kullanıcı Adı veya Şifre Yanlış!" and leave `LoginScreen` visible. After refilling the boxes with the right password, `activeadmin` must be false, the login panel hidden and `radioButton3` (the "all" filter) disabled. `UretimBox` and `IletisimPanel` must be enabled. The fire-code, PVB lot and the two laminate combos must be loaded from the `Made` seed, and all four grids must hold rows. `LOGGER` should record the failed attempt and then the successful one, in that order by `ID`. Finally, deleting a production row as an operator should ask for the admin password. I answer with `9876` and expect "Deleted with Admin Authentication" as the last message. This checks that the prompt exists rather than treating the operator as an admin.

For the production list I add two extra rows, one dated `GETDATE()-1` with one fire and one dated `GETDATE()-5`. "Yesterday" (`radioButton2`) should list only `IE-3`, and that row's back colour should be red, which pins the highlight for rows with fire. "All" should list all four, from `IE-4` down to `IE-1`. "Today" should go back to `IE-2` and `IE-1`. I compare by the `IsEmri` cell in order, not by count, so the ordering is pinned as well.

Directives and messages get an older seed, with a message and a directive two days back. "Today" shows one row in each grid and "all" shows two. For messages I also check the text of the single row. These tests use `ShowAndPress` because a radio button probably only raises its change event once the form is shown. A remaining gap is the edge at midnight: `GETDATE()` in the seed and the form's notion of today could fall on different days. I accept that risk rather than freeze the clock.

Sending a message is the last path. It fills `textBox6`, presses `button6`, expects "Mesaj/İstek/Bildiri Gönderildi.", and checks that the last stored row is `Pvb-1|PVB rulosu geldi.` and that the message grid now shows two rows, so the list is refreshed after sending. No production code should need to change. If any of these assertions fail, that is a real bug to look into, not a reason to loosen the test.